There is no shared accessor for the NI blue-gray brush, even though other NI theme colors such as the true-white, gray cool 36 and warning brushes have one. Code that needs blue-gray must load the resource itself. Expose it with a public, lazily loaded, cached property named NIBlueGray so callers can use it like the other NI brushes.

The class keeps private static PlatformBrush fields for each NI color, such as _niTrueWhiteBrush and _niGrayCool36. Each public getter checks whether its field still equals PlatformBrush.NullBrush. If it does, the getter calls LoadFromResource with the resource key, stores the result and returns it. Blue-gray has neither a field nor a getter. I add a _niBlueGray field and an NIBlueGray property that load "NIBlueGrayBrush" the same way, so the new brush behaves exactly like its siblings. A hard-coded color or a separate lookup path would break that pattern.

An "NIBlueGrayBrush" entry must exist in the resource dictionary that LoadFromResource reads. I need to check that the entry is there, or add it. The callers that will use the new property probably also change. If the lookup returns NullBrush, the getter tries again on every access, which matches the other brushes. A test should confirm that NIBlueGray returns something other than NullBrush and returns the same instance on repeated calls.